The sqlfile test that checks the check-in, checkout and trash state guards also asserts things unrelated to those guards. It checks the loaded id, that publish and trash are refused without rights, the localsecurity value and the viewurl picked from the document type. So it fails, or needs edits, whenever any of those unrelated areas changes. I want it to cover only the state rules: check-in on an empty or published file, checkout refused without rights, and trash on a file already in the bin.

The test builds two sqlfile objects from in-memory rows. The first row is a published file with binflag 0. The test checks that check-in on an empty object returns DMS_FILENOTEXIST, that check-in on the published file returns DMS_FILEALREADYPUBLISHED, and that checkout without loaded rights returns AccessDenied with a null version. Beyond that it asserts that id is "f1", that publish and trash are also refused, that localsecurity is 0 and that viewurl is the viewdoc page. The second row is a checked-in file with binflag 1. For it the test checks that trash returns DMS_FILENOTEXIST, then asserts localsecurity 1 and the viewrecord page. Those extra checks are why the rows carry doc_type and inherit_sec at all.

These assertions tie a state-guard test to the document-type-to-URL mapping, to how inherit_sec becomes localsecurity, and to every rights-guarded action. I drop them, and the doc_type and inherit_sec columns with them, so each row holds only fileid, title where needed, current_state and binflag. One refused guarded action, the checkout, is enough to show that missing rights block the call. I adjust the comment so it no longer says "every" action. Whether viewurl, localsecurity and the publish refusal are asserted in tests of their own still needs a look, so nothing is lost silently.

What the test should still pin down: the empty-object check-in error, the published-file check-in error, the AccessDenied checkout with a null version, and the bin check that trash on a binned file returns DMS_FILENOTEXIST. That last case needs no rights, because the bin check comes before the rights check.